A grid dashboard layout keeps only its column and row tracks. Nothing can be placed in its cells, so a designer cannot put a chart, link, header or business entity list into a cell. Each cell should hold one item, and that item should survive saving and reloading the solution.

Today GridLayoutModel carries Columns and Rows as lists of IGridTemplateModel, plus the visibility method action. The grid item classes already exist in the same namespace, but no layout refers to them. The editor therefore has nowhere to record what sits at a given row and column. I'll give the layout an Items list of cell entries. Each entry holds a row, a column and an item typed as object, because the item kinds are separate classes and do not share one base. The layout is already stored as JSON with type names so that the interface-typed tracks round-trip. The same type-name handling should let the object-typed item come back as its concrete class, but that serializer setting still needs a check.

I'll initialise the list with new() like the tracks, so layouts saved before this read as having no items rather than null. The editor has to shift item rows and columns when a track is inserted before them. A test should save a layout with a link in one cell and a header bar in another, restart the application, and assert that each item comes back in its cell with its concrete type and its fields, such as NavigationUrl, IsButton and the source MethodId.